The series screens no longer find the comprobante type's number and name in the types table. They now look for them under the names `TipoComprobante` and `Nombre`. As a result, the add-series summary cannot name the selected type. The table should offer both values under those names.

Today `GetTiposComprobanteTable` returns `m_DAO.Book.GetTable("")` as it is. That table carries the type number in `NUM_DOC` and the description in `TypeDescription`. Alongside this, `CLS_FoliosInfo.I_KEY_LIBERADOS_PROPERTY_NAME` becomes "TipoComprobante" and `CLS_TipoComprobanteInfo.NOMBRE_PROPERTY_NAME` becomes "Nombre". The series screens probably bind or look up by those constants, so they would find no such columns.

I could rename the book's columns. Other readers probably still expect `NUM_DOC` and `TypeDescription`, though. So I add expression columns that mirror them instead: an Integer column from `NUM_DOC` and a String column from `TypeDescription`. Each is added only when its source column exists and the target name is not already there. That way a table without those columns, or one that already has them, is left as it is. Other screens that read these constants still need a look. The test should pin down that the add-series summary reads "Tipo de Comprobante: " followed by type 1's `Descripcion`, once the default types are in place.